In the JSON converter for MediaPlanPermission, the local in WriteJson is called `properties`, but it holds quoted flag member names, not properties. The name is misleading to readers. Rename it to describe what it holds, with the serialized output left exactly as it is.

WriteJson calls ToString on the Flags value and splits the result on ", ". It wraps each member name in double quotes and writes the joined list as a raw JSON array. The local holding those quoted names is called `properties`, which suggests object properties rather than enum flag names. I'm renaming it to `flag_names` to say what it holds. The snake_case fits other renames going in with this one, such as `block_num` in ConstructBlockId.

Only the local's name changes. The split separator, the quoting, the WriteRawValue call and the existing comments stay as they are, and ReadJson is untouched. The output is unchanged: a combined value still becomes a bracketed, comma-separated list of quoted names. A serialization test of a multi-flag value, checking the exact raw string, would pin that behaviour.